Tidy up small naming and wording problems across the Host and AutoUpdate code. The DeploymentUpdater doc comment refers to events as UpdateEvents.OnUpgradeInstalled and UpdateEvents.OnStarted, not as the actual events. Its temp-directory setup uses a throwaway variable. No behaviour should change.

The DeploymentUpdater summary promises that UpdateEvents.OnUpgradeInstalled and UpdateEvents.OnStarted fire. Elsewhere the host subscribes to an event named Started on the updater (`_softwareUpdater.Started += PerformInitialStartup`). So the comment should name the events as they are, UpgradeInstalled and Started. The fault-logging sentence is still accurate and stays as it is. In DownloadNewVersion, tempDir is only used once to build the GUID-named temporary directory. Folding Path.GetTempPath() into the Path.Combine call gives the same path, and the directory is still created right after. This is a pure tidy-up.

This is part of a wider cleanup going on at the same time. It drops a redundant ThreadStart cast, renames a misleading jsonString that actually holds XML, fixes the UableToStartServiceUrlOrFile and xmlDocue typos, and renames a test helper that hid BeforeInstall. None of this should change runtime behaviour. Existing tests should keep passing unchanged, apart from the renamed installer helper they call. The resource key rename probably needs the resource file and its generated accessor updated to match.